Recent documents added as child items of the recent-documents control, rather than through ItemsSource, do not come out sorted and grouped by date with pinned documents first. Putting them into a grouped view fails because Avalonia requires Items to be empty when ItemsSource is set. Both ways of supplying documents should give the same grouped, pinned-first list.

EnsureCollectionView builds a collection view from ItemsSource or, failing that, from Items, then assigns the view or its Groups back as ItemsSource. There are two problems with the Items path. First, the method can run before any children exist, because child items are added after construction. When that happens it wraps an empty Items, and children added later never reach the view. Second, Avalonia will not accept ItemsSource while Items still holds entries, so assigning the view fails. My plan is to return early while there is no view, no ItemsSource and Items is empty. When documents do arrive, I copy them into a plain list, clear Items, and build the view from that copy. I don't want to keep the view live over Items, because Items has to be empty before ItemsSource is assigned.

In ClearContainerForItemOverride, setting groupItem.Name to null on a group container probably causes trouble, since Avalonia likely refuses to change Name on an element that is already styled. I'll keep resetting ItemsSource and drop the Name reset. Tests should cover both paths. For Items: add old, today, pinned and yesterday documents, show the control, and expect the groups Pinned, Today, Yesterday, Older with the names in that order. For ItemsSource: pinning a document should move it into a Pinned group.